The console plugin's command handling is hard to read and produces compiler warnings, even though it works. It is full of roundabout constructs: characters parsed from one-letter strings, a ternary that ends in false, copies made only to be looped over, an empty if-branch with the real work in the else, hand-built delegate combining, redundant casts, and an exception variable that is never used. I want this tidied into plain, idiomatic C# so the code is easier to maintain and the warnings go away. Every command must keep behaving exactly as it does today.

This is a readability pass, so my main concern is that nothing observable changes. The calculator splits the cleaned input on operators with `char.Parse("+")` and similar calls, and it splits on digits by building an array from `char.Parse("1")` through `char.Parse("0")`. Character literals give the same separators in the same order, so the `numbers` and `operators` arrays come out identical. That includes the quirks the comments describe, such as a `"+-"` token that matches no case, and decimals that fail `int.Parse`.

The console toggle on the slash key negates `(bool)UnityEngine.Object.FindObjectOfType<CommandLineInterface>()`. Unity's implicit bool conversion on `Object` already runs when I write `!` directly on the result, so dropping the explicit cast keeps the destroyed-object check. The method-invocation guard `input.Contains("assembly") ? (input.Contains(type.Name) && match) : false` is just a chain of three conditions joined with `&&`, with the same short-circuit order. The `ls` branch has an empty block for `subDirs == null` and does its work in the else, so inverting the test to `!= null` and keeping only the loop is equivalent.

In parameter conversion, the `conv` temporary before assigning `Enum.Parse(parametyp, current)` adds nothing. `Enum.Parse` takes a string there, so `current` is already a string. That means `current as string` in the lookup lambda is an identity cast, and the `==` comparisons stay string-value comparisons rather than reference comparisons. `list` is already a `List<object>`, so calling `.ToList()` on it again only copies it before `Find`. In the argument logging, `p` is copied into an array just to be walked by index, and a `foreach` over `p` logs the same strings in the same order.

Two spots need more care. The help listing casts the result of `Invoke` to `string` before concatenating it. The comment says that when no `Help` method exists the lookup returns null and the resulting exception prints "description was not found". That exception comes from calling `Invoke` on a null `MethodInfo`, not from the cast, so the fallback survives if I remove the cast. A null return still concatenates as empty. The one real difference is a `Help` method that returns a non-string. It currently throws `InvalidCastException` and reports a missing description, and without the cast it would print that value's `ToString()`. These helpers probably all return strings, but I'll check before relying on it. The `catch (Exception E)` never uses `E`, so removing the name clears a warning without changing what is caught.

The two places that hook `OnCommandEntered` build `(Action)Delegate.Combine(EnterPressed, new Action(...))` and assign it back. Because that assignment compiles from outside the class, `EnterPressed` is a plain delegate field, and `+=` with a method group compiles to the same combine. Handlers are not registered any more or fewer times than before.

No other files need to change, since every edit is local to method bodies and no signatures move. For tests, I want calculator checks that pin the current outputs, such as `3+4*2` giving 14 and a decimal input still throwing. I also want the slash key to open the console only when no `CommandLineInterface` exists, `ls` to handle a directory with null `subDirs` without error, the help listing to still print "description was not found" for inherited object methods, and entering a command after each re-hook to fire the handler exactly as often as it did before.